Port number boxes wrongly refuse or accept input when the caret is not at the end or when text is selected. Today the validation assumes new characters are always appended. Typing or pasting over a selection, or in the middle, should be judged on the value the box would actually hold, so valid ports (1–65535) can be entered and invalid ones are blocked.

The typed-character handler first truncates the box text at the first non-digit, so "80a1" becomes "80". It then builds the candidate as the text with e.Text tacked on the end. The paste check likewise appends the clipboard text to the whole current text. The regex (regexP) therefore checks a string the box never holds whenever the caret is mid-text or a selection exists. Selecting all of "65535" and typing "8" tests "655358" and is refused. Inserting at the front is judged as if the digit went at the end. The fix is to build the candidate the way the TextBox will: remove SelectionLength characters at SelectionStart, then insert the new text there. With no selection and the caret at the end, this gives the same string as before, so ordinary typing is unchanged.

One edge case still needs a look. The truncation reassigns Text before the selection is read, and in WPF that may move the caret or clear the selection. The same append pattern appears in several other port and number handlers, and I'll fix them all the same way so behaviour stays consistent. Tests should cover replacing a selection, inserting at the start, and pasting over a selection while staying within 1–65535.